When the e-invoice response deserializes as a duplicate-IRN result but its info code is something other than DUPIRN, the code silently carries on as if nothing happened. Such responses should instead be reported back to the caller as a failure naming the info code, so unsuccessful e-invoice generation is not hidden.

Right now the block deserializes result.Result into an IRNDupResult and checks whether dupresultset.result[0].InfCd, upper-cased, equals "DUPIRN". If it does, it builds an Exp on einvoicestatusid and updates the record. Any other info code falls through: no update, no response, and the method continues as though the call succeeded. The comment even says so. That is the gap. A non-DUPIRN code in this shape means the invoice was not generated, and the caller should learn that.

The fix I want is an else branch on that check. It returns an error built with ActionResponse.CreateErrorResponse, using HttpStatusCode.ExpectationFailed and the message "E-Invoice not generated: " followed by the InfCd. I'm not going to add a separate code check or a lookup of known codes. The single comparison already splits the cases, and echoing the code is enough for diagnosis. The surrounding catch stays as it is. I also update the comment so it matches the new behaviour. A test should feed a dup-shaped result with another InfCd and assert an error response carrying that code and no status update. It should also check that DUPIRN still takes the update path.